The prefecture constants module offers no way to get a prefecture's name from its code (1–47). It also cannot normalize what a user types, such as "千葉", to the full name "千葉県". Screens that show or accept prefectures need both. Unknown input should give an empty string, not an error.

The module already has a PrefNames table and a Select-based function above the end of the module. What is missing is a direct code-to-name lookup and a way to accept loosely typed names. PrefNames is zero-based, so code 1 maps to PrefNames(0). Any code outside 1 to 47 has to return "" rather than throw an index error. I'm overloading ConvertPrefName on Long and String so callers can use one name for either kind of input. A separate parse routine is the other choice, but it would add a second name for the same idea.

For the string version I trim the input and return "" when it is empty. I match against each entry either exactly or with 都, 道, 府 or 県 appended, so "東京", "北海", "大阪" and "千葉" resolve. An input that already carries the suffix matches exactly. I don't try partial or prefix matching, because it would be ambiguous. Tests should cover 0, 1, 47 and 48, a suffixless name, a full name, whitespace, and garbage input.